The Itaú payment remittance serializer cannot handle payments whose value in centavos exceeds int.MaxValue. Large payments and batch totals (for example 25,000,000.00) break the amount fields in the remittance file. Payment values and batch totals must serialize correctly at any magnitude that fits their field widths.

The serializer converts each amount to centavos with decimalParaInteiro. The result is written with a 15-digit mask for a segment A payment value and an 18-digit mask for a batch trailer's ValorDosPagamentos. Since the helper produces an int, any amount above int.MaxValue centavos (about 21 million reais) overflows, even though the field widths have room for it. The fix is to widen the conversion to long with a decimalParaLong helper. I use it at every amount call site: deposits, transfers, the PIX-with-key and PIX-without-key segments, and their trailers. Padding the string by hand would also work, but it adds a second formatting path. Changing the type keeps the existing format strings intact. Whether other callers of decimalParaInteiro need the same change still needs a look.

To test it, I reuse the existing remittance fixture. I set the first title's ValorNominalDoTitulo and ValorDoPagamento, and the trailer's ValorDosPagamentos, to 25000000m. Then I serialize again and assert that line 15 at offset 99 reads "000002500000000" (15 digits) and that line 19 at offset 23 reads "000000002500000000" (18 digits).